The ProductClass and OptionSide enums are being aligned to a new naming scheme: Option becomes Options, Arbitrage becomes Combination, None becomes All, StockOption50ETF becomes EtfOption, and Call/Put become C/P. The quote code still refers to the old member names and has to be brought in line with the rest of the solution so everything builds and behaves as before.

In the quote path that rebuilds a Security from a Code_F, two places check ProductClass.Option. One picks MarketOptionDic over MarketFutDic to get the market string. The other decides whether to go through the exchange option code mapping back to the JALSAVAN code. Once the enum member is named Options, the old references no longer compile. I am only renaming here: both checks become ProductClass.Options and nothing else moves. That keeps option contracts taking the same branch. Adding aliases in the enum is the other route, but it would leave two names for one value, and other files are switching to the new names anyway.

The existing comment still holds. An exchange that is in MarketFutDic but missing from MarketOptionDic would still throw on the dictionary lookup. The rename does not change that.

Since the other files also move to the new names, I need to search the solution for every remaining use of Option, Arbitrage, None, StockOption50ETF, Call and Put, including string comparisons. Any setting keyed on the enum's ToString, like the Arbitrage lot key, probably changes meaning, because stored config may still hold the old text. That needs a look.

A test should confirm two things. An Options-class code resolves its market through MarketOptionDic and gets its instrument id from the mapped option code. A Futures code still takes MarketFutDic.